The helper add-ins are installed only once, when the add-in first loads. When the user switches to a different workbook, they are not installed for it. They should also be set up whenever a workbook is activated, so every open workbook gets them and not just the first.

At startup, the init path attaches the MainTab and MountExcelEvents application event sets and then loads settings. The teardown path, inside the same try block, detaches those same two sets. InitAddins runs one time only, and nothing in this connect class reacts when the user switches workbooks. So a workbook activated later never gets the helper add-ins. The fix is to subscribe a handler, ExcelEventApp_WorkbookActivate, to WorkbookActivate on the Excel application, cast to Excel.AppEvents_Event. I do this next to the other event sets and before the settings load, because the existing comment says settings load only after the events are attached.

The shutdown path must detach the handler at the same place the other sets are uninitialised. Otherwise the COM event keeps a reference to us and can fire after unload. The handler body still needs a look. It should not install twice for a workbook that already has the add-ins. A test should switch between two workbooks and confirm the add-ins are present in both. It should also confirm the handler is gone after unload.